When someone hits a hierarchy limit while creating tasks, the error says the most allowed is 16 L-tasks per Project, 20 M-tasks per L-task, or 30 S-tasks per M-task. Those numbers are typed into the navigation mutation adapter's messages. The limits actually enforced come from the hierarchy limit policy. If the policy changes, users would see a maximum that no longer matches what is enforced. I want these limit messages to always show the cap the policy really applies, so the number shown and the rule enforced cannot drift apart.

Today `HierarchyNavigationMutationAdapter` reports limits in two places. For small tasks it finds the parent middle task and asks `HierarchyLimitPolicy.Evaluate` with the parent's current `SmallTasks.Count`. If that is not allowed, it returns a message with `{30}` in it. For major and middle creation, `Failure` maps `CreateMajorLimitExceeded` and `CreateMiddleLimitExceeded` to messages with `{16}` and `{20}`. One comment even says the maximum "is a fixed literal and does not come from the policy". So the decision comes from the policy, but the number shown is a separate copy. Nothing keeps the two in step.

The policy already exposes its caps as `SmallLimitPerMiddle`, `MajorLimitPerProject` and `MiddleLimitPerMajor`. I'll put those in the interpolations in place of the literals. I'll leave the Japanese wording exactly as it is, so only the number's source changes. For small tasks the link is direct: the same adapter calls the policy and then reads its cap.

For major and middle creation, the limit-exceeded results come from somewhere else, probably an operation that also uses `HierarchyLimitPolicy`. That is worth a quick check. If it does not use the policy, reading the policy's constants here still would not match it. I'm not going to move the messages into the policy or into the result types. That would touch other files and change how the results are shaped, and using the existing constants is enough. I'll also reword the two comments so they describe where the caps now come from.

The other `Failure` branches, for denied, conflict/invalid and fallback, keep their text. For tests, I'd check that each of the three limit messages contains the matching policy constant, rather than a hard-coded number. I'd check small tasks at the boundary: a parent already at the cap should get the limit message and leave the original ledger unchanged, and one below the cap should go on to `TryAddSmallTask`.